In the numeric pad setup, the variable `myI` and the parameter `index` of `InitializeButton` actually hold the number a button shows and reports, not a loop or array position. The names should say that, so readers stop confusing the value with `buttonIndex`.

The loop runs `i` from `minValue` to `maxValue` and skips zero. It copies `i` into `myI`, and when `i` is negative it remaps it to `minValue - i - 1`. That number goes to `InitializeButton`, which names it `index` and passes it to `b.Init`. So `myI` and `index` both carry the button's value. The name `index` is misleading, because the loop also tracks a real position, `buttonIndex`, which picks the slot in `buttons`. A reader could easily think the two are the same.

I am renaming `myI` to `buttonValue` and the parameter to `value`. I am not changing any logic. The negative-number remapping, the zero skip, the activation of each button and the handler unsubscribe-then-subscribe all stay as they are. Since this is a private method and only its parameter name changes, no call sites elsewhere are affected. Existing tests of the values shown on the buttons should keep passing as they are.